Every click that builds the table array or the speed table allocates a fresh unmanaged block and never releases the one from the previous click. Repeated clicks steadily leak native memory. Each click should reuse a constant amount of unmanaged memory instead of growing it.

Right now the handler writing TableArray into unmanaged memory calls Marshal.AllocHGlobal with size times TableArray.Length and stores the result in pTableArray, overwriting whatever pointer was there. The speed table handler does the same with pSpeedTable, sized from the marshalled layout of P1240.MotSpeedTable. The earlier blocks are never freed, so each click orphans one more block. The comment even says a new block is allocated on every click.

The simplest fix is to call Marshal.FreeHGlobal on the old pointer just before each reallocation. On the first click the field is probably still IntPtr.Zero, and FreeHGlobal on a zero pointer does nothing, so no guard is needed. I keep the reallocation rather than allocating once up front, because the array length could differ between clicks. One thing to check: whether the driver still uses the old pointer after the call returns. If it does, freeing it early would be wrong. I also still need to see whether these blocks are released when the form closes. A test should click repeatedly and confirm that unmanaged memory stays flat and the table contents are still correct.